The code that turns a node's offset from the reference point into latitude and longitude is hard to read. Its names are swapped: the latitude offset is called a longitude, and the metres-per-degree factor is called a latitude. It also repeats a bare 111320. Readers misread it easily. The output must stay exactly the same.

Right now the conversion takes the reference latitude in radians and multiplies its cosine by 111320. It stores that in `degreeLatitude`, but the value is really metres per degree of longitude at that latitude. It then divides `node.Coordinates.Y / 100.0` by 111320 and calls the result `degreeLongitude`. That result is added to `vector.Latitude`. It divides `X / 100.0` by the cosine-scaled factor for `longitude`. The maths is right, but the names say the opposite, and anyone adjusting this could "fix" the wrong axis. I'll rename the factor to `metresPerDegreeLongitude` and the Y-derived offset to `latitude`. I'll also replace both literal 111320s with one shared metres-per-degree-of-latitude constant so the value lives in one place.

This is a pure rename. The constant must equal 111320 exactly, and I still need to check that, or the output shifts slightly. I'm doing similar renames elsewhere at the same time (`kkk`, `num0`/`num1`, `lastNodeFigure`, `originRatio`/`prevRatio`), none of which should change behaviour. A test should fix a reference point at some non-zero latitude and a node with known X and Y offsets. It should then assert the resulting latitude and longitude match the values the current code produces, with altitude still taken only from the node's elevation.